The admin app's menu entries for Clientes, Transportadoras, Fornecedores, Emitentes/Empresas and Funcionários no longer build. Each one opens a person-registration tab by passing a `TipoEntidade` value, but the shorthand member names they use (`CLIENTE`, `TRANSP`, `FORNEC`, `EMPRESA`, `FUNCION`) no longer match the shared Pessoa component's entity type. Each of these menus should compile again and open the same registration screen for the same kind of person as before, with no change to tab titles or behaviour. Any leftover unused imports in the file should also be dropped.

Each of these handlers in `SiAdm` does the same thing inside a try/catch. It calls `Abas.GerenciaAbas.ObtemGerenciaAbas().NovaAba` with a title, an empty string, a new `SiComponentes.Controls.Pessoa.CadPessoaControl` built from a `TipoEntidade` member, and `0`. The only part that breaks is the enum member. The names used here are abbreviated singulars, and the shared component now spells them as full uppercase plurals: `CLIENTES`, `TRANSPORTADORAS`, `FORNECEDORES`, `EMPRESAS`, `FUNCIONARIOS`. The `SiNFe` main page is being moved onto the same spellings from its own older names (`Cliente`, `Transportadora`, `Fornecedor`). That tells me the plural set is the one the other callers are converging on.

One option is to add the old abbreviations back to the enum as aliases so this file builds unchanged. I'd rather not. Each entity type would then have two or three spellings, and callers in different apps are already aligning on one set. Renaming at each call site keeps every caller on the same member.

The mapping has to be exact: `CLIENTE` becomes `CLIENTES`, `TRANSP` becomes `TRANSPORTADORAS`, `FORNEC` becomes `FORNECEDORES`, `EMPRESA` becomes `EMPRESAS`, and `FUNCION` becomes `FUNCIONARIOS`. `EMPRESA` is the one I'd double-check. The tab it opens is titled for emitters and companies, so it must go to the company member and not to any other entity kind the enum may hold. I also want to look at the enum definition to confirm these renamed members represent the same entity kinds `CadPessoaControl` filtered on before. If the underlying values or meaning shifted, the screens would compile but list the wrong people. Tab titles, the empty second argument and the `0` stay exactly as they are, and so do the catch blocks. This is a rename only.

The `using System.Windows.Ink;` directive has nothing in this file that depends on it, judging by these handlers. I'll remove it, as the sibling files are doing, after a quick search of the file for ink types. Beyond that, any other file in the solution that still uses the old abbreviations needs the same treatment. A solution-wide search for `TipoEntidade.` followed by the short names should find them.

Verification is mostly the build: this file must compile against the current `TipoEntidade`. Beyond that, a check worth pinning down is that each of the five menu actions opens a `CadPessoaControl` whose entity type matches its title. Clientes must list clients, Funcionários must list employees, and so on, so a wrong mapping can't slip through just because it compiles.